In Katalog_Base, the coroutine that saves a downloaded product image to phone storage is named as if it saved a screenshot. Its byte-array local is called `encoder`. Both names mislead anyone reading the download flow. They should describe what the code actually does, and behaviour must stay the same.

After a download finishes and `www` is cleared, the code starts a coroutine that waits for end of frame and encodes `texDownload` to PNG. If `isImagePathInFolder` accepts the icon id, it writes the bytes under `_FileLocation + "/images/"` with that id and records the id in PlayerPrefs under `textField01`. It then starts `FinishLoadOneFile`. Nothing here takes a screenshot, yet the coroutine is called `ScreenshotEncodeToPNG`, and `encoder` holds encoded bytes, not an encoder. I will rename them to `SaveImageAsPNG` and `pngBytes` and leave the logic untouched.

The coroutine is started by string-free `StartCoroutine` with a method call, so the compiler will catch the call site I update. Still, I should search the project for any `StartCoroutine("ScreenshotEncodeToPNG")` string usage or subclass references, such as in KatalogScene or TipsDialog, since those would fail silently. A test should confirm that a downloaded image still lands in the images folder and that the PlayerPrefs key is set.